When a user opens the Dashboard page and navigates away before its first load finishes, the stats refresh timer still starts once that load completes. It then keeps ticking on a page that is no longer shown, does useless refresh work, and can keep the page alive. The timer should only start if the user is still on the Dashboard when loading ends.

OnNavigatedTo is async void. It hooks up the view model handlers, awaits the initial load, calls UpdateRecentFiles, and then unconditionally calls _statsTimer.Start(). OnNavigatedFrom stops the timer and unhooks the handlers. If navigation away happens during the await, OnNavigatedFrom runs first and stops a timer that has not started yet. The continuation then resumes and starts it anyway. Nothing stops it again, so the DispatcherTimer keeps firing on a detached page. I'll keep a _isActive field: set it true at the start of OnNavigatedTo, set it false in OnNavigatedFrom, and start the timer only if it is still true after the load.

A plain bool is enough because everything runs on the UI dispatcher. Cancelling the load with a token would be a bigger change. It would also not help once the load has already completed. One edge case is leaving and coming back before the first load ends. The second visit sets the flag true again, so the stale continuation could also start the timer. Start on a running DispatcherTimer is probably harmless, but I should confirm that. A test should navigate away while the load is pending and then assert the timer is not running after the load completes.